The delay block's "Delay Time" input only takes a value passively, so a workflow cannot push a new delay into it as an active input. The block also has no boolean input port. Both are needed so the delay can be driven and controlled from connected blocks at runtime.

Right now VSE declares the delay block's type H, an event input acj, and event outputs ack and E. The "Delay Time" setting is an InterchangeableInputDescriptor held in acm. It pairs a DoublePortDescriptor, restricted to AllowedPortModes.Passive with bounds 1 and 1, with a DoubleBlockPropertyDescriptor that defaults to 1 with unit "[s]". Its interchangeable type is Property. A passive-only port cannot accept a value actively sent by an upstream block. I am switching that port to AllowedPortModes.Active and leaving the property side and the other arguments unchanged.

I am also adding a static BoolPortDescriptor field, aci. The field alone does nothing. It still has to be constructed in the static initializer, probably next to acm, registered with the block type's port list, and read by the block's runtime logic. What it controls is unclear from this file, so those other parts still need a look. A test should confirm three things: the delay port accepts active mode, the property fallback still defaults to 1 s, and the new boolean port appears on the block.